The "hold a fire key while the mouse tracks a target" test helper exists twice. WeaponTests has a private copy, SiegeTests has an internal one, and InGameMenuTests reaches into SiegeTests to use it. Every test class should share a single copy so the aiming behaviour stays consistent and tests stop depending on each other.

Right now WeaponTests has a private fire(key, frames). It holds the key, then for each frame projects m_target's position to the screen with Camera.main.WorldToScreenPoint, moves the mouse with the y flipped against Screen.height, and steps the engine. Finally it releases the key and waits one frame. SiegeTests has the same loop, except that it takes any Component as the target, and InGameMenuTests calls SiegeTests.fire directly. The two loops can drift apart, and one test class depending on another is fragile.

All three classes derive from GameTest, so I'll move the Component-taking version there as a protected static method and delete it from SiegeTests. InGameMenuTests then calls fire unqualified. I'll keep WeaponTests' two-argument fire as a one-line forward that passes m_target. That way its many call sites stay untouched, and since the two overloads have different arities they don't clash. Behaviour should be identical, so the existing weapon, siege and menu tests passing unchanged is the check.